Loading the tuner config file leaves the file handle open whenever deserialization throws. Separately, the UDP dyno packet is read in the update loop while a receive thread may be writing it. Both should be closed off so config loading never leaks the file and each packet is processed whole and consistent.

When the config loads, a StreamReader opens 3DTunerConfig.xml and XmlSer.Deserialize runs on it. Close is called only after a successful deserialize. If the XML is malformed, the catch block takes over and the reader stays open until finalization, which can keep the file locked. Wrapping the reader in a using block disposes it on both paths, and it is tidier than adding a finally. The "Config file loaded" log still runs only on success.

In the UDP section, ProcessDynoDataPacket reads lastReceivedUDPPacket outside the lock, and newUDPData is cleared afterward under thisLock. A packet that arrives in between can be overwritten, or silently dropped because the flag is cleared. I'll copy the packet into a local and reset the flag inside the same lock, then process the local copy outside the lock. That keeps the lock short. The receive side probably writes lastReceivedUDPPacket under thisLock too, which I still need to confirm. A test should show that a malformed config releases the file, and that a packet arriving mid-processing is still handled on the next update.